Permission presets in Change Permissions do not survive a relaunch. I can save a named preset, but after quitting and starting the app again it is no longer in the presets pop-up, so anyone who relies on saved presets has to rebuild them every session. Saved presets should load back on the next launch. The preset row as a whole also needs coverage that works the way a user does: Save and Delete clicked where they sit save and remove a named preset, and picking "<New Custom>" puts the settings back to blank.

The loader for saved security policies first clears SavedModels, so a reload replaces the list instead of adding duplicates. It then takes pXmlNode.Element(KEY_SECURITY_POLICY_ITEM) and walks that element's children named KEY_SECURITY_POLICY_ITEM. That only finds anything if each item element sits inside another element with the same name. The node it receives is probably already the container whose children are the items, so the lookup finds nothing and the list comes back empty. Within one session the presets still look fine because they are still in memory. The loss only shows after a relaunch, which fits the problem described above.

The fix is to walk the children of pXmlNode directly. I could change the writer to add the extra nesting, but then presets already saved in the current shape would still fail to load. Fixing the reader keeps those presets working. I still need to check the writing side and confirm that the node handed to this method really is the container. If it were the document root, walking its direct children would miss the items.

For the tests I want a helper that starts the app, opens a small generated text PDF, and queues a modal answer for the Change Permissions dialog. The answer runs the test's work inside the dialog and then presses Cancel, so nothing is applied to the document. The helper runs Document.ChangePermissions on the main thread and closes the document afterwards. Saving a preset clicks SaveButton where it sits, then handles the TextInputDialog by clicking into its field and typing the name followed by Return. Clicking at the real location matters, because the row layout is part of what users hit. Delete needs a "Yes" answer queued for its confirmation.

The tests should pin down four things. After a save, the new name is both listed and selected. After a delete, the name is gone. When the enable checkbox under Set Password is ticked and "<New Custom>" is then picked from the pop-up, the selection is "<New Custom>" and the checkbox is back to Off. The last test is the actual bug: save "Kept", quit, launch again, and find "Kept" among the presets. One edge case is that the preset is saved even though the dialog is cancelled. That test depends on saving being independent of how the dialog ends, and I should confirm that holds.